Messages on a data channel can be lost or delivered out of order around the moment a message handler is attached. One thread may be delivering a message while another is replaying the queued backlog and marking it cleared. In that window a message can land in a list that has already been replayed, or reach the handler ahead of earlier ones. Every message should reach the handler exactly once, in order.

Today DeliverOrQueueMessage checks channel.messageListCleared. If it is set, it invokes OnMessage. If not, it appends to channel.messageList. AttachMessageHandler sets onMessage, replays the list through ReplayQueuedMessage, clears the list, and only then sets messageListCleared. Nothing orders these two paths against each other. A delivery can read the flag as false and then append after the replay has run. Clear then wipes that message, or it sits in the list forever once the flag is true. A delivery can also interleave with the replay and run out of order.

I'll take a lock on messageList in both places, since it is the shared object and already present on each channel. Attach does all four steps under the lock. Delivery checks the flag and appends under the lock, but calls OnMessage after releasing it. That keeps a slow handler from blocking other senders. It also probably avoids a deadlock if the handler itself touches the channel. The cost is that two deliveries after the flag flips could race each other into the handler. Delivery before the flag flips stays ordered through the queue.

A test should deliver messages from one thread while attaching from another. It should assert that each message reaches the handler exactly once and that the queued backlog comes before later messages.